The main form's code is hard to follow because many names mislead or say nothing. The method that adds one entry to the file list is called as if it built a main menu, and its flag is named as if it meant "direct" when it means "this is a folder". Locals such as `asd`, `sd`, `Dir1` and `Dir` hide their meaning. A `StreamReader` named `File` reads like the static file class. Please give these clear names, with the companion form cleaned up in the same spirit, without any change to how the program behaves.

The method that fills `listView1` is named `MainMenuOlustur`, but it builds no menu. It makes one `ListViewItem` from a name and picks the folder or file icon by a boolean. That boolean is called `Direct`, and `Direct==false` means "file". So the name reads as the opposite of a folder flag. I want the method to say it adds a list entry, `ListeOgesiEkle`, with parameters `Ad` and `Dizin`. Then `ListeOgesiEkle(name, true)` reads as "add a folder". The comment in `MainFormLoad` names this method as the one relying on the folder-at-0, file-at-1 icon order, so that comment changes with it.

The worst local is in `MainFormLoad`, where the `AnaStok.txt` reader is a `StreamReader` named `File`. Inside that block, `File.ReadLine()` and `File.Close()` look like calls on `System.IO.File`. Elsewhere in the same method `File.Exists` really is the static class. That is an easy trap for the next edit, so I'll rename the reader to `fOku`. The read, the close and the `"1"`/`"0"` handling of `checkVr` stay as they are.

In the list-click handler, `asd` holds the text of the selected item, so `secilen` fits. The caught exception `sd` becomes `hata`. In `ListeyiDuzenle`, `Dir1` and `Dir` hold the subdirectory and file arrays from `Directory.GetDirectories` and `Directory.GetFiles`, so `Dizinler` and `Dosyalar` say which is which. In `ResimGoster`, `asd` is the resolved picture path, either from `ResimUzantiTespit` or the passed `resim`, so I'll call it `tam`. That matches the name `ResimUzantiTespit` already uses for its own path.

This is a rename only, and I want to keep it that way, even where the code looks odd. Names of four characters or fewer still go straight to `ListeyiDuzenle`. The picture lookup still tries `.bmp`, `.jpg`, then `.gif`. The file filter still compares full paths against the bare icon names and only effectively excludes `Data.xml` under `AktifPath`. The message texts keep the same wording, just with the renamed variable appended. I'm not going to fix any of those here. A rename mixed with a behavior change is much harder to review.

`MainMenuOlustur` is public, so anything else in the project that calls it needs a look and must move to the new name. Within this file the only callers are the two loops in `ListeyiDuzenle`. In the companion form I'll tidy the same kind of names in the same pass. The popup items `fopup`/`fopup1` become `zoomItem`/`closeItem`, and the handler `close1Click` becomes `closeItemClick`, with its wiring updated. The timer flag `cond` becomes `sonSatir`, since it marks reaching the last row. `strTesp` in `ResimUzantiTespit` becomes `stokKodu`, since it holds the `STOKKODU` value.

For checking, the build is the main guard: a missed reference fails to compile. Beyond that, a quick pass should confirm behavior is unchanged. Folders and files should show their own icons. Clicking a folder should descend, and clicking an item should load its picture in the same extension order. A missing picture should give the same error text. `AnaStok.txt` should still restore `checkVr`. In the companion form, the Zoom and Kapat context-menu items should still work, and the slideshow timer should still stop on the last row.